When a car is placed on the scene, its trunk starts out empty. Whatever was stored in the trunk of that car on the global map does not show up. The trunk on the scene should show the contents of the car's global-map trunk, so that items stay with the car.

SetDataModel already makes the scene view share its model's state. It takes GasTank, the engine and Chassis straight from the GlobalCarController, so refuelling or swapping parts on either side affects the same objects. The trunk is handled differently. TrunkController.Initialize is given the "car_trunk" storage type and builds its own inventory, which is probably why the scene trunk comes up empty and stays out of sync with globalModel.TrunkController.

I'll keep Initialize as it is, so whatever setup it does still happens. After it, the scene trunk will take the global model's inventory by reference, using a small SetInventory setter next to GetInventory. Copying the items over would be the wrong choice: it would leave two inventories that drift apart. One edge case needs a look: anything Initialize sets up that depends on its own inventory, such as slot views subscribed to it. A test should put an item in the global trunk and check that the scene trunk's GetInventory returns that same inventory.